Three scene builders, for the kitchen, dungeon and office games, each carry their own reflection helper for setting serialized fields by name, and the copies behave differently. The kitchen copy is also public and used directly by kitchen tests. We want one shared, consistent way for every scene builder and test to set and read fields.

Today KitchenScenes has a public Set that walks base types to find a field but assigns the value as given. It also has a public Get that tests use to read private fields such as orders and the OnOrderFullfilled event. DungeonScenes' private Set looks only on the concrete type, but it converts values for primitive fields with Convert.ChangeType, so an int literal can fill a float field. OfficeScenes' Set does neither. A builder that passes 1 for a float field or names an inherited field fails in one file and works in another. I'll merge them into a single static class that does both: recursive lookup through BaseType, and conversion when the field type is primitive. Then each builder brings it in with a using static directive, so the existing Set(...) calls compile unchanged.

The kitchen Add helper still calls Set, and that now resolves through the static import. KitchenTests calls KitchenScenes.Set and KitchenScenes.Get by name, so those calls have to move to the shared class. One edge case: if a name matches no field, the recursion reaches a null type and throws rather than giving a clear message. That is the kitchen copy's existing behaviour. A test should pin down that an inherited private field can be set, and that an integer literal assigned to a float field arrives converted.